The byte buffer that every library element keeps for the part of its header after the fields read in common is named as if it were unused. In the track element it is where disc number, disc count, year, compilation flag, rating, persistent id and media type are read and written. The misleading name suggests these bytes can be ignored or dropped, which would corrupt track data. The field should be renamed across all element types so the name describes what it holds, with no change to reading, writing or any property's behaviour.

Right now BaseElement declares a protected byte array called _unusedHeader. ReadStandardHeader fills it with whatever header bytes remain after the standard fields, based on _startOffset plus _headerLength minus the stream position. WriteEndOfHeader writes it back unchanged. In the track class the comment says the buffer holds the header from just after the hohm count, starting at HeaderStart, which is 16. GetInt, SetNumber, PersistentId, DiscNumber, TotalDiscCount, Year, IsCompilation and Rating all index into it by subtracting HeaderStart from their offsets. So this buffer is the main store for a track's numeric metadata. It is not unused at all.

The cause is a name that does not match what these accessors do. It does not fit and misleads. Someone reading BaseElement could decide the array is padding and skip it on write or size it wrong, and that would lose ratings and years. I want a name that says what the buffer is: the rest of the header, kept as raw bytes, some of it decoded and some passed through. _restOfHeader says that without claiming every byte is understood. I am not going to split the buffer into typed fields. The offsets are spread across the track properties, and the constructors size the array by hand: DefaultHeaderLength minus HeaderStart for track and playlist, 4 bytes for the hohm element, 60 for the album element. A rename keeps the byte layout exactly as it is and keeps the change mechanical.

Because the field is protected in the base class, every subclass that touches it must be renamed at the same time, or the build breaks. That covers the track class, the playlist constructor that copies a new persistent id into the buffer, the hohm constructor, and the album item constructor. The track header comment needs to change too. While I am in these files I will make a few nearby names clearer. I will drop the fully qualified EndianBinaryReader and EndianBinaryWriter in the album Read and Write overrides. I will also give clearer names to some local variables and to some parameters elsewhere. None of this touches logic. I should still search the whole project for any other mention of the old name, for example in comments or reflection-based code.

There are no real behavioural edge cases, since the same array flows through read, the property accessors and write. The one risk is a missed use in a subclass. The compiler catches that, because the old identifier will no longer exist.

A test should lock in the round trip. Read an existing library and write it back, and check the output matches the input byte for byte. Then create a new track, set DiscNumber, TotalDiscCount, Year, IsCompilation and Rating, write it, read it back, and confirm the values survive. PersistentId should also stay the same after the round trip.